Several gameplay and achievement behaviours are wrong. An achievement step unlocks only when its count lands exactly on the step's value, so a count that jumps past a step skips it. The distance achievement is fed each run's distance instead of the lifetime total, so it never builds up. Steam achievement calls should not happen when Steam is switched off. Beyond that, a panda pinned in a screen corner should leave it when pulled away, by mouse and by keys. A "COMBO X2" should still come once a player has 1000 or more points. Rocket squads should fire at 80 stars only on the arenas they are made for. The star counter should fade in on a round started from the menu but not after a Retry. Each of these needs a test that locks it in.

Right now CheckIfStepOccured in AchievementHandler moves on only when `Steps[CurrentStep].Value == ActionData`. A count that goes past the value in one jump leaves the step locked for good. The existing Kevlar Suit theory checks exactly that, and its name says "OnlyOnTheExactValue". The handler is changing to `<=`, and it already loops over the step count, so one jump can unlock several steps while the `CurrentStep + 1 < Steps.Length` guard keeps it on the last one. I am rewriting the theory to match. A count below the first value stays at step 0. A count past it reaches step 1, and an exact hit still works. A count already on step 3 stays there. For cases that advance, the unlock window should show "Kevlar Suit [n/4]". For cases that don't, it should be empty.

That same theory also covers Steam. A Steam line "Steam: achievement Kevlar_Suit_" should appear only when a step is unlocked and Steam is on. I set the STEAM_OFF environment variable for one case and clear it in a finally block so it cannot leak into other tests. This depends on whatever reads that variable. I still need to check that the reader exists and treats "1" as off.

The distance achievement is different. LogicContainer reports the run's `distance` to RegisterAction for millionKM, and that handler replaces ActionData instead of adding to it. So the count only ever holds the last run's distance. Reporting `PlayerPrefs.GetFloat(DISTANCE)` after the add gives the lifetime total. The handler's `(int)` cast drops the fraction. The new test seeds stat_distance just under a threshold and dies once. It expects Forrest Gump at step 2, ActionData equal to the truncated stored distance, and both Fly_Forrest_1 and Fly_Forrest_2 in the output. That proves the multi-step jump. The Hiscore screen's Achievement4 label should then read "[3/5]".

For rocket squads, PandaDatabase hands RocketSquad the map index as currentMap. The squads, though, filter on AvailableMaps flags, so the index and the flags don't line up. The fix reads the GameMap's map value from the arena's obstacles. The test narrows the squads to one flag set and sets the private collectedStars to 80 by reflection, which is why the file now needs System.Reflection. It then checks whether rockets appear within 60 frames. Arena 0 with Classic should fire. Arena 0 with DeathStar|Interstellar should not, and neither should arena 1 with Classic. This assumes arena 0 is the Classic map and arena 1 is not. The example scene's squad now names DeathStar | Interstellar instead of the cast of 15, which keeps that case readable.

The border, multiplier and fade-in fixes are in code I still need to check, so these tests describe the wanted behaviour and nothing more. For borders, I push the panda into a corner for 600 frames with mouse input (method 1) and with axis input (method 3). I then pull the other way for 60 frames and require it to move more than 0.3 on both x and y. For the multiplier, I set points to 1000 and wait up to 1800 frames for the "COMBO X2" alert. That bounds the test instead of letting it hang.

The fade-in test starts with previousmap set to "panda". StarsCount's FadeIn should be enabled on the first round. After BurnByALaser and a Retry, it should be disabled. Each test also asserts there is no "Exception" in the output, or checks state directly, so a silent failure cannot pass.